The private helper that wraps every reporting call in the data-report class is spelled "SafeExcute", which is a typo for "execute". It shows up at each public entry point: TrackEvent, TrackSignUp, and the SetUserProfile variants. The misspelling makes the code harder to search, looks careless in review, and tends to get copied into new methods. I want the helper to have a correctly spelled name and every call site to use it. Behaviour must stay exactly the same, including the early check for a disposed instance.

Each public reporting method in this class (TrackEvent, TrackSignUp, SetUserProfile, SetUserProfileOnce, SetUserProfileIncrement, SetUserProfileAppend) passes its body as a lambda to a private helper called SafeExcute. That helper begins by reading isDisposed with Interlocked.Read and checking whether it equals 1 before it runs the action. The name is a typo. Because the method is private, the rename stays inside this class, and the compiler will flag any call site I forget.

I am doing a plain rename to SafeExecute. I am not restructuring the helper, changing its signature, or touching its disposal guard. I also considered keeping the old name as a forwarding alias, but a private method has no external callers that would need it, so an alias would only preserve the typo. Every place that calls SafeExcute today has to move to the new name, and the declaration has to change to match. I should search the whole class, not only the methods I know about, in case another caller exists further down. String references would not be caught by the compiler, so I want to grep for the old spelling in logs, comments or reflection-based code. I don't expect any, but it still needs a look.

Nothing observable changes. The lambdas, the calls into sa (Track, TrackSignUp, ProfileIncrement, ProfileAppend, and so on), PreprocessProperties and the disposal check all stay as they are. A successful build is the main verification. If tests exist for this class, they should still show that a tracking call after disposal is skipped and that a call before disposal reaches the underlying client. Those tests need no changes, because the helper is private and not referenced by name.